The server project does not compile. In the print-log and voucher-log processing, the voucher type is passed to GetDocumentPrintData as a value that does not match the print-menu enum the method takes. The barcode print request also sets its voucher type from an enum that no longer fits that field. The service needs to build again so queued document and barcode printing keeps working.

Two loops, over rowPrintLog and rowVoucherLog, pass a local vtype straight into GetDocumentPrintData. That parameter is probably ABPrintMenuMaster now, while vtype is another enum type or an int. C# has no implicit conversion between enums, so these calls fail to compile. Other callers of FABUtilityService.GetDocumentPrint are being fixed the same way: they keep their local VType and cast it to ABPrintMenuMaster at the call site. I will do the same here instead of retyping vtype. That keeps the change small and leaves how vtype is read from the row untouched. The cast only works if the numeric values of the two enums line up for every voucher type that can reach this code, and I still need to check that. The barcode request is a similar case. request.voucher_type no longer accepts AbBarcodeVoucherType.ET_BARCODE, so I set it to AbMenuMaster.Et_Barcode, which should name the same kind of voucher.

Other files need matching fixes at their own call sites: the leave-balance argument, the MailPartnerType comparison and the GetMisc parentheses. A test should take one print-log row and one voucher-log row with a known vtype and check that GetDocumentPrintData receives the matching ABPrintMenuMaster value. Another should check that a barcode batch builds a request with voucher_type set to Et_Barcode.